Every generated provider reads columns through DataAccessHelper.GetValueFromReader, and every call site wraps the result in an explicit cast: (int), (string), (bool), sometimes (Int32) or (Boolean), and sometimes a cast on the default as well, like (int)0. The value comes back untyped, so the casts are noise, easy to get wrong, and a wrong cast only fails at runtime when a row is loaded. I want column reads to come back already typed from the default that is passed in, so call sites carry no casts. Loading behaviour, including NULLs turning into the default, must stay the same.

Right now LoadFromReader in this provider fills the properties of ConfigurationItemRelationship from the reader one at a time. The identifier is read the same way in the single-row and collection paths. Each read calls GetValueFromReader with a column name and a default: string.Empty for Label, OppositeLabel, LineColor and OppositeLineColor, 0 for the identifier, LineStyle and OppositeLineStyle, and false for PendingDeletion. The helper returns something the caller has to cast, so every line starts with (int), (string) or (bool). The ConfigurationItemStatus, ChangeStatus and CustomChangeType providers follow the same pattern, with some cosmetic differences such as (Int32) against (int) and redundant casts on the default itself.

The cause is that the helper's return type does not carry the type the caller already states through the default argument. The default is always the same type as the column's property, so the helper can take it as a type parameter and return that type. The compiler then infers T from the literal, and the casts go away. I am changing the helper signature in that direction, then stripping the casts in every generated provider, this one included. The casts could have stayed as harmless, but then the generated code keeps two places that must agree on a type. Typed accessor methods, one per type, would double the helper surface for no gain. Inferring from the default is the smallest change and matches how every call site is already written.

Inference depends on the literal, so I need to check each default. The literals 0, false and string.Empty infer int, bool and string, which matches the casts I am removing here. The (int)0 and (bool)false defaults in CustomChangeType become plain literals with the same inferred type. ChangeStatus.Type is an enum. Its double cast becomes a single enum cast over the int the helper now returns, which still compiles and gives the same value. If any provider passes a default whose literal type differs from the property, say a long column with a 0 default, inference would now pick int. That call site needs a typed default, and I should scan the other generated files for this case.

NULL handling must not move. The comments in the CustomChangeType provider say a NULL identifier becomes 0 and a NULL label comes back as an empty string. The generic helper has to keep returning the default for DBNull and a missing value, exactly as before. There is also a question about values whose runtime type does not match T, such as a smallint column read with an int default. Before, the unboxing cast at the call site would throw. The helper now decides what happens: it either converts or throws inside. I want that choice to be deliberate and consistent rather than accidental.

Besides the helper and the providers, the template that generates these providers probably emits the casts too. If it does, it needs the same edit, or the next regeneration brings the casts back. Hand-written callers of GetValueFromReader elsewhere in the solution may rely on the old object return. Those callers need a look. Any that pass null, or a default of a different type than they cast to, will change meaning or stop compiling.

Tests should pin down that the helper returns the stored value with the right static type for int, string and bool columns. It should return the default for DBNull, for example 0, string.Empty and false. Loading a ConfigurationItemRelationship from a reader should set Label, LineStyle, PendingDeletion and the identifier the same as before. A mismatched column type should also be exercised, so the helper's chosen behaviour is fixed in a test.